The auditing screen's typed table expects AgencyFindingsCount and StateFindingsCount to be Int32. The data this server function returns does not always carry those types, especially when there are no rows. The returned data should always type both counts as integers so the screen loads reliably.

Right now the function fills the command with @AgencyKey and @PullTime and hands it straight to RunSPCompressedDS. The column types in the compressed DataSet then come from whatever the stored procedure's result reader reports. The comment I'm adding says these counts have to be Int32 "also when no row gives them a type," so the mismatch probably shows up most when the result is empty or the counts come back as some other numeric type. The client's typed table then rejects the merge or fails the conversion. I'd rather fix this on the server than loosen the typed table on the screen.

My plan is to run the procedure with runSPDS and take Tables(0). I clone its schema and set DataType to Integer on both count columns. That works because the cloned table is still empty. Then I ImportRow each source row, which converts the values, and compress with XmlWriteMode.WriteSchema so the declared types travel with the data. A test should check that both columns arrive as Int32 with zero rows and with several rows, and that null counts survive the import. I still need to check what the true flag passed to runSPDS does.